XamlImage currently does its own loading: it reads a XAML file or pack URI from a Source property at runtime and converts drawings into images. Our icons are probably already written as XAML elements, so this loading path is extra surface that can fail when the target is missing or malformed. XamlImage should just hold and show the vector image element placed inside it as content.

Right now XamlImage declares a Source dependency property of type Uri, and its change callback runs Load. Load clears Content when the URI is null. For an absolute file URI it opens the file with File.OpenRead and parses it with XamlReader.Load. For anything else it calls Application.LoadComponent. If the result is a Drawing, it wraps it in an Image with a DrawingImage. All of this runs inside a property-changed callback, so a bad path or bad markup throws while XAML is being applied. The file branch also makes the control read arbitrary files from disk. The simpler model is that callers write the image element, or an Image wrapping a DrawingImage, directly as the content. A plain ContentControl already does that, so I drop the property and Load completely rather than hardening them.

Once that is done, the System, System.IO and System.Windows.Markup usings are no longer needed. System.Windows.Controls stays for ContentControl, and I rewrite the doc comment to describe the new role. Any markup or code that still sets Source will stop compiling, so I still need to search the project for usages and rewrite them as inline content. Callers that relied on Drawing roots being wrapped automatically must now do that wrapping themselves. A test should check that a XamlImage whose content is an image element shows that element unchanged.